In this form's data grid, the cell text does not pick up a Japanese UI font the way the rest of the Japanese-localized utility does, so Japanese names can render inconsistently or poorly. The grid's cells should show Japanese text cleanly, matching the rest of the UI.

Right now, dataGridViewCellStyle1 in the designer code sets alignment (MiddleLeft), a white back colour, ControlText fore colour, and a light-blue selection colour. It sets no font. That means the grid cells probably inherit whatever font the grid or form gives them, and that may not be a font that renders Japanese well. The grid includes at least colName, which is likely where Japanese text appears. I will give the cell style an explicit Font: "MS UI Gothic", 9 point, regular, GraphicsUnit.Point, gdiCharSet 128 (the Shift-JIS charset).

Setting it on the style object is the narrowest fix. Changing the whole form's font would reflow every other control. The other style properties stay the same. Other forms, including the new LoggingSettingForm, probably need a check for the same font so they stay consistent. This is visual, so a test could at most confirm that the grid's DefaultCellStyle font family is "MS UI Gothic" at 9 pt.